With the "prompt to save" option turned on, closing the calculator asks "Save … before closing?" whenever any screen is displayed. That includes screens such as Merits, which have no save at all. Answering Yes then does nothing, which is confusing and makes it look as if data was saved. The prompt should appear only when the displayed screen can actually be saved, such as Macros, FFXI Settings, Experience Points or Skillchains. Closing from any other screen should just close, with no question. The toolbar Save button should keep working as it does now.

At present, frmFFXI_FormClosing shows the YesNoCancel prompt whenever FFCSavePrompt is on and DisplayedForm is not empty. SaveDisplayedForm is a Select Case over four names: Macros, FFXI Settings, Experience Points and Skillchains. For any other screen, it falls through silently. So the closing check and the save routine disagree about which screens are saveable. The check says "any screen", while the routine knows only those four. That mismatch is why a Merits user gets a pointless prompt.

I want one source of truth for which screens can be saved. I could copy the four names into the closing condition, but then adding a screen would mean editing two lists that can drift apart. Instead I'll replace the Select Case with a ScreenSaves dictionary that maps each display name to an Action calling that form's save. Both tsbSave_Click and FormClosing will check ContainsKey(DisplayedForm) and then invoke the entry. The toolbar keeps its current behaviour: a known name saves, and anything else does nothing. The empty-string case is covered too, because "" is not a key, so no prompt appears when nothing is displayed. The keys have to match exactly the strings each screen sets in DisplayedForm, so I'll carry over the existing Select Case labels unchanged. Cancel still sets e.Cancel, and No closes as before.

The test should turn FFCSavePrompt on and show Macros. Closing should then raise a modal titled "FFXI Calculator". Next it should show Merits, where closing should raise no modal at all. Finally it should reset the option in a Finally block so other tests are not affected.